Transforming a rotated rectangle-based overlay shape such as an Ellipse gives the wrong result. A scale loses the shape's existing angle, and the height never changes. After a transform, the angle, location, width and height should all follow the mapped geometry.

Right now `Transform` maps only `vecSx` and the location through `transform`. `vecSy` keeps its old value, so `Scalar` of it, the new height, never changes. Neither vector goes through the shape's current `Rotation`, and neither does `m_Rectangle.Location`. That is probably because `Sx` and `Sy` hold the unrotated edge vectors. So the new `Angle` comes from the transform alone, and a 90° ellipse scaled by 2 comes back with its angle reset. `RotationInverted` is then read after `Angle` is updated, and it undoes a rotation the point never received.

I will build one matrix: a copy of `Rotation` with `transform` appended. I will push `vecSx`, `vecSy` and the location through it. Then `Angle` reflects the combined mapping, and the `RotationInverted` step takes the location back into the rectangle's own frame. A test should pin down this case: a 10×4 rectangle at the origin, angle 90, scaled by 2. It should keep angle 90 and location (0,0), and become 20×8.